The UI click handlers in this partial class carry trailing marker comments such as "// [19]", "// [92]", "// 43" and "// m242a, m244a", plus stray lone lines like "// m369" or "// m325". Nobody can say what they refer to, and several are plainly wrong: many unrelated buttons share "[19]", and image44 and image62 both say "43". They clutter the file and mislead readers. Please remove these meaningless markers while keeping the descriptive comments and doc summaries. Behaviour must not change in any way.

The handlers in this part of iGUICode_World, from button37_ClickUp to button88_ClickUp plus the image flag and share-count click handlers, end their signatures with bracketed or bare numeric tags. Some calls and branches also carry short "m" codes: the four Car_Action and Scene_Action calls in button41_ClickUp, the g_str_AddCoins_PrevMenu assignment in button43_ClickUp, and the selectedIndex == 17 branch in the drop-down code. A few lines contain only a marker, such as "// m293", "// m369", "// m370", "// m325" and "// m242c, m244a".

These markers explain nothing, and where they look like they should mean something they contradict themselves. button42, button43, button50 through button55, button61 through button64 and button62 all say "[19]", and so does Test_Function. button40 and button70 both say "[18]". image44_Click says "43" although it is image44, and image62 and image63 also say "43". The meaning of the "m" codes is unclear, and nothing nearby defines them. A reader who trusts them would draw wrong links between handlers, so they are worse than no comment.

My approach is to delete only these markers and leave every comment that actually says something. The XML doc summaries stay. The explanation above the four calls in button41_ClickUp stays, along with the note about disabling the confirm button, the "// car 3" note in button66_ClickUp, the "// waiting adv" note on label126, the button40 remark on g_str_AddCoins_PrevMenu, and the share-count explanation in image62_Click. I considered replacing the "m" tags next to the g_lis_BaseValue_S lookups (indices 79, 80, 81, 114, 115) with descriptive comments or named constants. That would mean guessing what those base values hold, and it widens a cleanup into a semantic change, so I leave the index lookups exactly as they are. Renaming handlers like button37_ClickUp is also out of scope, because the GUI framework probably binds them by name.

The edge cases are about layout, not logic. The "// m292" tag sits at the end of an else-if line, and "// m293" lines sit directly after both branch openings. Removing them must not change the braces or conditions on dropDownList1.selectedIndex == 0 and == 17. Where a marker stood alone between blank lines, as "// m370" does in button83_ClickUp, an extra blank line may remain, which is harmless. I take care not to touch any code text that shares a line with a marker, such as the Car_Action arguments or the string index in button43.

Nothing else in the project should need to change, because comments have no effect on compiled code. Still, I want a quick search of the project to see whether any script or doc tooling relies on these tags. If the same style of markers appears in other parts of the partial class, those are a separate follow-up.

A test can only pin down that behaviour is unchanged. The project must compile, and a build comparison or review should confirm the token stream is identical apart from comments. A light grep check can confirm that no "// [n]" suffix or "// m" code remains in this file and that the doc summaries and descriptive comments are still present. A quick manual pass through the menus it touches is enough: coin purchase, ranking name entry, the ranking category back and forward buttons, language flags, the ad dialog and daily reward.